The settings test reads service addresses through a direct JavaScript-call shortcut on the simulated phone, not the way a user or script drives it. The test should get that data through the phone's normal text command interface, so it exercises the real command path and no longer depends on the shortcut.

The test currently calls s.Phone.Js("getServiceAddresses") and casts the result to a string, and that call probably goes away or stops being public. The phone already has Run, which takes a reader of commands and a writer for output. So I feed it a StringReader containing "js getServiceAddresses" and capture everything in a StringWriter. Going through Run means the test exercises the same command parsing that scripted sessions use, not a special entry point.

The output is line-based, so I split on '\n' and pick the line starting with "(the page got) {". I use Single rather than First so the test fails loudly if the prefix appears twice or not at all. That prefix is the format the js command echoes, so I still need to check the command actually prints it. Single needs System.Linq in this file. The existing Contains checks on DefaultBetAmount "10,20,50" and AccountNumber "100001" keep pinning down that the saved setting reaches the service addresses.